Three places build the stage picker's TienLennn with its 36 hidden stage buttons, each in its own way. One test instantiates `Scenes.Blanks("but", 36)` and the others create fresh "Adv" objects. They should all set it up the same way, so the stage-open counts they check mean the same thing everywhere.

In this test, the stage picker's TienLennn gets its `but` array by instantiating `Scenes.Blanks("but", 36)` at the origin. Then `Array.ForEach` deactivates each button. Another test and an example build the same component differently. They create 36 plain GameObjects named "Adv1".."Adv36" and set each one inactive. After `Host.Frame(Step)`, every caller counts `activeSelf` buttons. Those counts only compare fairly if the starting state is identical. Keeping three copies of the setup invites drift, and it already has drifted.

I'll add one shared helper in the Example prefab class, `Prefabs.StageButtons()`. It uses the plain-GameObject form, which is simpler and doesn't depend on instantiating blanks. All three callers will use it. Here, the `System` using exists only for `Array.ForEach`, so it can go. `UnityEngine.Object.Instantiate` no longer appears in this file, though `System.Linq` is still needed for `Count`. The assertion that 4 buttons are active after the frame should still hold. It pins down that TienLennn opens stages based on the player prefs, not on what kind of button objects it is given.